The callback-style dialog methods in the notifications class (Alert, both Confirm overloads, ConfirmThreeButtons, the two Input overloads and SingleOptionPrompt) each repeat by hand the setup, show, wait and clear steps that their Task-returning counterparts already perform. Any fix to how a dialog is shown, awaited or cleaned up must therefore be made twice, and the two styles can drift apart. The callback methods should behave exactly as their async counterparts do, with a single place that owns the dialog lifecycle. Their public signatures and their callback behaviour must stay unchanged.

Each callback method today follows the same pattern. It creates a fresh listener in one of the shared fields: _alertDialogListener, _confirmationDialogListener, _inputDialogListener or _singleOptionDialogListener. It then calls the matching Show method, awaits the listener's Task through a cast, reads Response or Result, and sets the field back to null. ConfirmAsync, ConfirmThreeButtonsAsync, InputAsync, SingleOptionPromptAsync and, I assume, an AlertAsync sit right beside these methods and expose the same operation as a Task. Their bodies are probably the same listener steps again, but that still needs a look. The duplication exists because the callback versions never call the async ones.

The fix is to have each callback method await its async counterpart and hand the result to the callback. Alert awaits AlertAsync and then invokes done. The okClicked Confirm runs its action only when ConfirmAsync returns true. The Action<bool> Confirm passes that bool straight on. ConfirmThreeButtons passes the ConfirmThreeButtonsResponse through. Both Input overloads keep the InputResponse in a local and branch on Ok. SingleOptionPrompt forwards the SingleOptionPromptResult. I prefer this to pulling the shared steps into a private generic helper that both styles would call. The async methods already form the public contract, so routing through them leaves one implementation and adds no new surface.

I have to check that ConfirmAsync really means the same thing the old inline code meant, which was Response == ConfirmThreeButtonsResponse.Yes. If it maps anything else to true, the okClicked overload would change behaviour. I also have to check how the parameters line up. ConfirmAsync defaults title to "", while the Confirm overloads default it to null. Because I pass title explicitly, callers keep getting null as before. ConfirmThreeButtonsAsync needs to accept positive, negative and neutral in that order and pass neutral on to ShowConfirmation, so the third button still appears. InputAsync's second parameter is named placeholder, and the second Input overload passes its hint into that slot, which matches what ShowInput received before.

I also need to confirm that each async method clears its listener field once it completes, as the callback methods used to. If one does not, a stale listener would stay in the field after a callback-style call. The methods stay async void because their signatures are public. An exception from the awaited task would therefore still surface on the synchronisation context, just as it did before. Nothing changes there, and nothing outside these methods should need to change, since their signatures are identical. The doc comment on the okClicked Confirm describes awaiting the click before reading Response. It should now say that the call awaits ConfirmAsync, which returns on the click.

One timing detail is worth noting. In the old Alert and Confirm code, the listener field was nulled only after the callback ran in some cases, and before it in others. After the change, the async method finishes its own cleanup before the callback is invoked. So a callback that opens another dialog of the same kind starts with a clean field instead of having it wiped underneath it. That is an improvement, assuming the async methods reset the field in the order I expect.

Tests should drive each dialog through its listener and assert the following. okClicked fires only on Yes. The Action<bool> overload receives true or false correctly. Input passes the entered text in both the Ok and cancel branches. ConfirmThreeButtons delivers all three responses. SingleOptionPrompt forwards the result. Alert's done runs after dismissal. Each listener field is null once the callback has run. A further test should chain a second dialog from inside a callback to pin down the cleanup order.